When deleting a reporting configuration object fails, the caller only gets a generic ConfigurationReferenceException, and the real cause is thrown away. That makes failures such as a lost server connection hard to diagnose. The real cause should travel with the reference error.

Right now the delete implementation calls either ConfigurationProvider or ParameterizedConfigurationProvider.DeleteObjects<Property>. It wraps the call in a bare catch (Exception) that throws a new ConfigurationReferenceException built only from the session's CultureInfo. The caught exception is discarded, so its type, message and stack are lost. The same pattern appears in the sibling delete implementations across the reporting classes. I want to keep the exception type callers catch and the localized default message, and attach the cause as InnerException. I prefer this to rethrowing the original or narrowing the catch, because either would change the contract callers rely on.

That needs a new internal constructor on ConfigurationReferenceException that takes a culture and an inner exception. It should load the same CONFIGURATION_REFERENCE_DEFAULT_ERROR string. Each catch site then names the exception and passes it in, and I update the comments that say the cause is dropped. Note that the catch itself reads Session.CultureInfo, which could throw if the session is missing; that stays as it is. A test should disconnect the session, delete an already-fetched object, and assert that a ConfigurationReferenceException is thrown with a non-null InnerException.